Several methods in the users class use a single-letter local named `q` for unrelated things. In one place it is a user ID looked up by name, in another a row count, and in another a history row. The name tells a reader nothing, and the same name carrying different meanings makes the code easy to misread during review. I want these locals renamed to say what they hold, such as the user's ID, the total number of users, or the current history row. Behaviour must stay exactly the same.

Right now `q` shows up in five methods of the users class. In the method that removes a user by `nombrequit`, it holds the ID from `EncuentraIDNombre`, and that ID is later compared with `row.IDUser` to delete achievement rows. In `AñadeLogro` it is again the ID from `EncuentraIDNombre`, passed to `ds.TablaUsers.FindByID`. In `ListaLastUsers` and `ListaLastAvatars` it is `ds.TablaUsers.Count`, the upper bound of a loop that starts at index 3. In the weight-history method it is each `DataRow` from the `Select` call cast to `TablaHistoricoDatosRow`, and its `Peso` is read from it.

Nothing is broken. The issue is that one meaningless name stands for a long ID, an int count and a typed row, depending on the method. A reader has to reconstruct the type and purpose from the assignment every time.

I'll choose names that match each role. `idUsuario` goes in the two places where the value comes from `EncuentraIDNombre`, since it is the user's database ID. `total` goes in the two list methods, where it is the table's row count used as the loop bound. `fila` goes in the history loop, which matches the existing naming of rows like `fila1`/`fila2` in `AñadeLogro`. I considered dropping the local in the list methods and comparing directly with `ds.TablaUsers.Count`. I'm keeping the local so the change stays a pure rename with no change to when the count is read. I'm also not reworking the loops themselves or the `k >= tablas.Length - 10` window, because that would go beyond renaming.

Each rename has to cover every use in its method. In the deletion method that means the declaration and the `row.IDUser == ...` comparison in the second loop. In `AñadeLogro` it means the declaration and the `FindByID` argument. In each list method it means the declaration and the `i < ...` bound. In the history loop it means the cast target and `.Peso`. None of the new names should clash with existing locals or fields in those methods. `fila` sits next to `t`, `k`, `tablas` and `pesos`, which is fine, but I should still confirm that no other `fila` is declared in that scope. All of these are locals, so no callers elsewhere are affected.

Since behaviour is unchanged, a test should hold the existing results steady. Deleting a user still removes their achievement rows. `AñadeLogro` still returns 1 the first time an achievement is granted and 0 for a repeat. The last-users and last-avatars lists still skip the first three rows, come back empty when there are fewer than four users, and line up by index. The weight history still returns at most the last ten weights, oldest first.